The "Send Test Mail" button on the SMS/e-mail settings form should test exactly what is typed on the form: the from address, user name, password, SMTP server, port and SSL choice. It should send only to the ticket recipient addresses. That way a failed or successful test reflects the settings being entered, not some other state.

Today btnSend_Test_Mail_Click calls Setting_Save and then Get_SMS_Email_Setting. That reloads every SMS/e-mail global from storage before the empty-field checks and the send. The test therefore depends on whatever the load produces, not directly on the text boxes and chkEmail_EnableSsl. The load also probably does more than read values: the background worker's queue clean-up is described as following its rule for sent rows. A test button should not trigger that. The test SMS already takes its port from the form, so the mail test should behave the same way.

I will drop the reload. After the field checks pass, I will copy the form values straight into sFrom_Email, sUser_Name, sPass, sSMTP, sPort and sEnableSsl. The recipient lookup changes from Email_ID_Type.Both to Email_ID_Type.Ticket. The existing "Enter To Email ID." message stays for an empty list. A test should type a server and port that differ from the stored ones and confirm the send uses the typed values. It should also check that only ticket addresses receive the mail.